When rescheduling an outbound call chain fails partway, the toolbar still reports the reschedule as successful. These failures include a missing phone number, a record that can't be added to the chain, and a newly added record that can't be found afterwards. Callers need an error result so they can stop, recall, or retry instead of carrying on as if everything worked.

In this part of the reschedule logic there are three early exits. One comes right after the phone number lookup fails, and the comments suggest either a critical error or a number that was never entered. The second is when outboundServiceAddNewRecordToChain returns false. The third is when the record we just added can't be found again, or a reschedule with don'ts has already been done. All three currently return RescheduleResult.RescheduleOK, which is the same value the success path uses. So the caller can't tell a real reschedule from an aborted one. The comments spell out recovery actions, such as "Stop and recall all with don'ts", but those actions can never be triggered.

I'll make each of these exits return RescheduleResult.RescheduleError, which the enum already provides. That is better than adding new, more specific values right now. Callers that branch on the result probably still need a check to make sure they handle RescheduleError in this path. A test should force each of the three failures and assert that the result is RescheduleError, and it should also confirm that the normal path still returns RescheduleOK.